Across the codebase, errors are raised with bare numeric codes such as `new MCError(202)`. Readers cannot tell which failure a number means without looking it up, and such codes are easy to mistype. Every throw site should say in readable terms which error it raises, and the codes must stay the same.

In this socket class, four property setters throw `MCError(202)`: `LocalAddress`, `LocalPort`, `RemoteAddress` and `RemotePort`. Each throws when `FState` is neither `issNotASocket` nor `issInitialized`. The comment on the local port setter explains the intent: these values may only change before Bind. So 202 means the socket is in the wrong state for the change. I will use a named member on `MCError`, `WrongSocketState`, in place of the literal.

Other files are getting the same treatment: `BadDestinationName`, `TransportTimeout`, `NotEnoughMemory` and so on. So `MCError` needs constants for each code used, and the constant for 202 must equal 202 so callers that check the numeric code see no change. I could put a short comment next to each literal, but a named constant lets the compiler catch typos and can be found by searching. A test should set each of these properties on a socket that is past the initialized state and check that the error code is still 202. It should also check that setting them in the two allowed states still stores the value.